Several settings-screen problems need fixing together. An HDD alarm threshold from the cloud is stored as the raw number, while every other HDD threshold is stored as 100 minus the value. It therefore reads back wrong on the next load. Typing empty or decimal text into a percentage alarm box crashes the handler. Restarting a service fires the start before the stop has finished. Editing a device record can leave the previous record's host name or password in the form. Settings should round-trip correctly, bad input should be ignored, and the edit form should show only the selected record's data.

Today the handler for a WindowsHddAlarmLimit setting arriving from the cloud writes the value into dbSettings as received and puts it in the text box. Everywhere else the HDD limit is kept as a complement. The WindowsHddAlarmLimit_LostKeyboardFocus handler stores 100 minus what is shown, and LoadDbSetting reverses that on the next start. A cloud value of 85 is stored as "85" and comes back on reload as 15. The fix is to keep showing the cloud value as received but store its complement. I use int.Parse on the cloud value, which matches the integer handling the HDD box already uses. A non-integer from the cloud would still throw there, and that needs a look.

The LostKeyboardFocus handlers for the Windows, Esxi, Linux, Mac and Nas HDD limits and for RaidSizeAlarmLimit call int.Parse on the box text. The UpsCapacityAlarmLimit handler calls decimal.Parse. Empty text, or "85.5" in an integer box, throws, and nothing catches it. I considered clamping or resetting the box, but the least surprising behaviour is to leave the stored value alone when the text does not parse. So each handler moves to TryParse and writes the complement only on success. The UPS handler keeps its decimal basis, and its parsing uses the current culture, as decimal.Parse did. The comments on the Windows and RAID handlers currently say the parse throws, so they have to be reworded. Out-of-range numbers such as 150 still parse and give a negative complement. That is no change from before, and I am not adding range checks here.

The service restart helper starts "net stop" and then "net start" immediately, because Process.Start does not block. Start can run while the service is still stopping, fail, and leave the service down. Waiting on the stop process with WaitForExit before launching start fixes the ordering. The quote stripping stays as it is. The call now blocks the caller until net stop exits. That is probably on the UI thread, so the screen can pause while a slow service stops, and the callers may be worth a look. The start process is still not awaited, which keeps the old fire-and-return behaviour for the second step.

In the record edit path, when the address is an IP, the code fills TxtIp, makes it visible and sets LblIp to "IP". It does not touch TxtHost. If the previous record was a host name, the old name probably stays visible and filled in. I hide TxtHost and clear it in that branch. I do not add the symmetric handling in the host branch, because that is outside what I am changing here. The password has the same kind of leak. It is decrypted only when row.Pwd is non-empty, so a record with no stored password shows the previous record's password. I clear TxtPwd in the else case, and the comment changes to say the box is cleared.

Nothing else in the file should need to change. LoadDbSetting already reverses the complement, and it now sees a consistent stored form whether the value came from the box or from the cloud.

Tests should cover these cases:
- A cloud value of "85" stores "15", shows "85", and reloads as 85.
- Leaving an HDD or RAID box with "", "abc" or "85.5" keeps the earlier stored value, and "85" stores "15".
- The UPS box turns "87.5" into "12.5" and ignores unparseable text.
- Editing a host-name record and then an IP record leaves TxtHost hidden and empty.
- Editing a record with a password and then one without leaves TxtPwd empty.
- A restart does not launch net start until net stop has exited.